The camera-update code in OnlineBowlerCamera uses variable names that lie. `startRotation` actually holds the starting position. `finishRotation` holds the starting Euler angles. `finishTranslation` holds the finishing angles. A comment exists only to warn readers about the mismatch.

This makes the lerp and slerp hard to follow and easy to get wrong when someone tweaks the camera move. Please rename the locals so each name says what the value is, and replace the apology comment with one that explains the setup. Camera behaviour must stay exactly the same.

Right now the method builds a position vector in `startRotation`. It sets x from the opposite bowler's x, shifted by 0.4 toward the side of this camera's parent. It then sets y to 0.85 and z to -12.6. It copies that vector to `finishPosition` and pushes z 10 units further. `finishRotation` starts as Euler (6.5, 4.8, 0), and its yaw is negated in the else branch. `finishTranslation` is a copy of it with yaw zeroed. The position is lerped between the two positions, and the local rotation is slerped between the two Euler sets by `weight`. The only thing wrong is naming. A value called a rotation feeds `Vector3.Lerp` for position, and one called a translation feeds `Quaternion.Euler`. That is why the file carries a "despite the names" comment.

My plan is a pure rename. `startRotation` becomes `startPosition`, `finishRotation` becomes `startAngles`, and `finishTranslation` becomes `finishAngles`. I keep `finishPosition`, since it is already accurate. I considered restructuring, for example building the rotations directly as quaternions. I'm not doing that, because it would risk changing the interpolated values. The goal is readability, not a new motion. The stale comment goes. In its place I add a short note that the camera starts level with the opposite bowler, just off to one side. The existing comments about the 10-unit run and the yaw slerp stay accurate.

Every read and write has to move to the new name, including the comparison `transform.parent.position.x < startPosition.x`. That check runs after x is set from the opposite bowler and before the offset is applied, and it must stay in that order. These are all locals, so nothing outside the method changes. A test, if one is practical, should pin the position and localRotation at weights 0 and 1 for a parent on each side of the opposite bowler. The results should match what the camera produces today.